Report filters that compare against text containing an apostrophe give wrong results or fail. The translation emits SQL-style doubled quotes, but the filter is evaluated as an XPath expression, which has no escape for quotes inside a literal. Separately, a multi-value parameter whose value is null throws instead of being treated as empty. Both cases should just work.

In TranslateFilterSyntax, the LlExpressionPart.Text case wraps the argument in single quotes and doubles any embedded apostrophe. That is SQL escaping. XPath 1.0 string literals have no escape sequence, so "O'Brien" turns into 'O''Brien'. That is either invalid or parsed as two adjacent literals, and the filter breaks. The XPath way is to choose the quote character the value does not contain. If it contains both kinds, I build a concat() that splits on each apostrophe and inserts it as a double-quoted literal "'". I put this in a small static helper rather than inline, so it stays readable. Values with no quotes still produce the same single-quoted literal as before.

In the @ARG:MULTIVALUE branch, casting arguments[1] to string and reading .Length throws when it is null. string.IsNullOrEmpty covers both null and empty. Tests should cover text with no quote, with only an apostrophe, with only a double quote, and with both, plus a null multi-value argument.